The string that identifies a virtual directory's hosted application is built in two separate places: when deciding which hosts to keep and when looking up or creating a host. If one copy changes and the other doesn't, hosts get wrongly discarded or duplicated. There should be one shared definition of that identity.

Right now the host cache in `_hosts` is keyed by a string made from `VirtualPath + "|" + PhysicalPath`. `GetHost` builds that string to find or create a host. The cleanup loop over `_virtualDirectories` builds it again, inline, to decide whether an existing key is still kept. The two copies happen to match today. But they only work together, and nothing ties them. If someone later changes what makes an application distinct in one copy, the cleanup would drop live hosts or leave stale ones.

I'll add a small private static helper that takes a `VirtualDirectory` and returns the key, and have both places call it. A doc comment will say that a different physical folder means a different application. The key's format stays exactly the same, so existing behaviour doesn't change: two directories with the same virtual path but different physical paths still get separate hosts.

A test should check two things. A directory still present after cleanup keeps its host. Changing only the physical path yields a new host.